When a route that is an area's main street is deleted from the edit palette and the deletion is undone, the route comes back in M_ROSEN and on the user layer, but the area's main street number in M_RUIJI stays empty. Undo should fully restore the earlier state, so the restored route should again be the area's main street.

Deleting a main-street route clears its area's main street number. That is probably done in CRsnData.Delete and should still be checked there. Undo re-inserts m_UndoData and calls CEditAdd.AddFlagList. AddFlagList writes the main street number to the area of an entered route. For an undo, that area has not been looked up, so M_RUIJI.主要街路路線番号 is never written back. I could make AddFlagList look up the area itself. But that path serves normal adds too, and the undo data already holds the city code and the area number. So in the undo path I take m_UndoData as CRsnData, and only when it is one and GairoFlg is "1" I call SetChangeRujiSyuyoGairo with CityCode, RuijiNum for both the old and new area, and RsnNum. Routes that are not main streets and other data types are left as they are.

The DeleteRouteAndUndo test already picks J1's main street. After undo it checks the M_ROSEN row and the LINE14_PT points. It should also assert that M_RUIJI's main street number is "101-1" again, and its summary should say this.